The shop item description test stages the shipped language texts by copying them into the app path and loading them itself. A new skill test for the profession upgrade description needs the same staging. This setup should be shared rather than copied into each test that draws shipped labels.

Right now ShopItemDescriptionDrawsTheRequiredLevelLabel starts by finding the shipped language folder under the test's base directory. It copies every text*.lang file from there, subfolders included, into the matching place under GetAppPath's "data files/data/language". Then it calls Load_FileLanguage so the client reads them. I am about to add a SkillTests case that draws an upgrade description under labels 716 and 717 in English and Spanish. That test needs exactly this staging, and a second copy of the loop would likely drift from the first.

So I am moving the copy-and-load step into the shared ServerMessages module, which already holds test helpers like the one calling LoadFileFont. Both tests will call it by name. The behaviour stays identical: the same search pattern, recursive search, overwrite on copy, and a Load_FileLanguage call at the end. The shop test's error-log check and its item setup stay as they are. The shop test should still pass unchanged. The new skill test draws the upgrade description in both languages but asserts nothing about the labels.